Bar toggle buttons break when XAML sets IsChecked or Image before the style and template are applied, because the template's image part is missing then. Swapping a button's Command also leaves the old command still refreshing the button. Both should just work.

Today OnPropertyChanged clears partImage.Effects whenever IsChecked changes. The image-setting path also writes partImage.Source directly. Both assume the template part exists. An object initializer that sets IsChecked = true and Image before Style fails, because partImage is still null. I will null-guard both places rather than defer the values. The properties still hold them, and applying the template should replay IsChecked and Image onto the part. I need to check that OnApplyTemplate really does this.

RegisterCommand subscribes the current Command, but nothing unsubscribes a command being replaced. I will hook OnPropertyChanging for "Command" and remove OnCanExecuteChanged from the outgoing command while it is still the value, guarding against null. A test should build a ToggleButton with IsChecked, Image and Style in that order, and assert that the templated Image's file is "Undo.png".